Printing a correction (FakturaWE_Korekta) does nothing today: the Drukuj overloads are empty or return null, so a correction cannot be previewed, printed or attached to an e-mail. It should print from its template in the templates folder, the same way the VAT invoice already does.

The invoice's Drukuj in Allemex.Faktury already does what the correction needs. It builds the path to FakturaVAT.repx from Sesje.Urzad.KatalogSzablonow and throws FileNotFoundException when the file is missing. It then loads the layout and binds the document as a one-item list. Finally it previews or prints, unless Eksport is set, in which case it only returns the built report. I don't want to copy that block for the correction. Instead I'm lifting it into a generic static helper beside the existing print code in Allemex.Odpady.Faktury. It will be constrained to XtraReport so each caller passes its own report instance and template name.

The invoice then calls the helper with Faktura_Wydruk_Szablon and "FakturaVAT.repx". The correction list calls it with a plain XtraReport and "FakturaWE_Korekta.repx", and the two-argument overload forwards with Eksportuj false. Behaviour for the invoice must stay the same, including the missing-template exception. A test should pin down three things. Export must not print. The template must be loaded from the folder. A missing file must raise FileNotFoundException that carries the path.